The data-access tests still expect the head of the test school to hold two roles, Okul_Yoneticisi and Etkinlikler, with the Etkinlikler role tied to GenelFotograflar_mn. The test data is moving to a head who holds only the school-administrator role. The tests should expect exactly that single role, both in the entity's role list and in the comma-joined Rolleri column, so they match the fixture and keep guarding role aggregation.

Today the OkulKullaniciDAL test loads the head's OkulKullanici through Find_ByOkulIDKisiID and asserts that Roller is { Okul_Yoneticisi, Etkinlikler }. The listing test checks that Rolleri reads "5,256" in two places: the per-school table and KullaniciDAL.Find_ByOkul. The comment on those checks says the 256 comes from the head also holding Etkinlikler through GenelFotograflar_mn. The head's expected roles are therefore tied to that seed arrangement, which probably no longer gives the head Etkinlikler. I still need to check the seed script to confirm that is the source of the second role.

I could restore the seed row so the old expectations hold again. The tests, though, describe what the fixture is meant to look like, and the head being only an administrator is the intended state. So I change the expectations: Roller becomes { Okul_Yoneticisi } and both Rolleri checks become "5". The comment about GenelFotograflar_mn goes too, since it would now be misleading.

The rest of these tests keeps its current expectations: the parent Fatma Çelik with "9" and VeliMi "True", the head's VeliMi "False", and the save round-trip with Ogretmen and PDR_Uzmani for Mehmet Kaya. The updated assertions should fix the exact single-role result. If the role join ever picks up an extra role for the head, or drops the administrator role, the test should fail.